The mesh effect that builds prop image quads passes its 2D corner points to the vertex helper through explicit casts to 3D vectors. The cast adds noise without changing behaviour. I want the vertex calls to read cleanly, matching the sibling block effect.

In MGameStartPropImageEffect, each entry of Dict2BlocksVector with exactly four points becomes a quad. The code adds four vertices in white with corner UVs, then adds two triangles that share vertices 0 and 2. Every AddVert call casts a Vector2 point to Vector3 first. Unity already converts Vector2 to Vector3 implicitly with z set to zero, so the explicit cast only clutters the calls. I'll drop the cast and pass dt2Pos entries directly.

Overload resolution should still choose the position, color, uv overload, because the implicit conversion supplies the Vector3. Vertex positions, colors, UVs and triangle order stay the same. MGameStartBlockImageEffect has the same casts in both its four-point and three-point branches, so I'll clean it up the same way to keep the two effects consistent. A check should confirm that the generated mesh, meaning vertex positions with z zero, UVs and indices, is identical before and after.